The test scene builds the memory and drag task screens with a continue button that those tasks never use. The only way forward on those screens should be the end-task button. Tests should check that no stray continue button is there, so a leftover control can't go unnoticed.

The scene-building code fills the MemoryTask and DragTask prefabs the same way as the other task types. That leaves each with a continueButton the memory and drag flows never use. The setup now destroys that object and sets the field to null, right after it hides endTaskButton. I could just hide it instead, the way endTaskButton is hidden. But a hidden button is still found by name, and the code could still reach it through the field. Destroying it and nulling the field makes any stray use fail loudly.

In the tests I check this before any drag or click. Right after OpenTask(102, 0), transform.Find("continueButton") on MemoryTask(Clone) should return null. The drag test gets the same check next to its existing check that endTaskButton is not shown. A missing child is checked with Assert.Null on the Find result, not with the Shown helper. If task code still reads continueButton somewhere, that needs a look, since the field is now null.